The treatment-plant code (csiImpiantoDepurazione, csiDepMod) picks plant types, sewer types, the units' coordinate level and command codes by raw number. Plant-type enum values with no matching name in ImpDep._ListofTipoImpianto, the missing "simplified activated sludge" type and the lack of named sewer types make these easy to mismatch. The "Normativa" command also needs a real object to edit. Names, codes and lists should all agree.

Today enum_TipoImpianto is meant to be a position in ImpDep._ListofTipoImpianto, but it jumps from FANGHIATTIVI = 0 to FANGHIATTIVI_AP = 2, so "fanghi attivi semplificato" at index 1 has no name. It also runs up to DENITRONITRO_APOST = 7 while the list holds only five strings, so the higher values would index past its end. I fill the gap with FANGHIATTIVI_SEMPLIFICATO = 1 and extend the list with the nitro-denitro, denitro-nitro and extended-aeration denitro-nitro names so indexes 5 to 7 resolve. The sewer list "mista"/"separata" gets a matching enum_TipoFognatura with MISTA = 0 and SEPARATA = 1. enum_HeadLevel.INIZIO currently borrows csiDrawModeType.drawmode_design. It is really the units' coordinate level, so I make it a plain 0 and stop tying it to a draw mode. Callers that compared it against draw modes probably need a look.

Command codes go in a small static ActionCode class rather than an enum, because they are ints shared with csiActionCommand: ACTION_VAR is CSI_ACTION_EDIT_OBJECT (Normativa), ACTION_DRAW is DRAW, and ACTION_END = 99 means data changed. Normativa becomes a single object, csiDepNormativa of type 823, and the NORMATIVA constant moves from 6205 to 823 to match. Tests should check that every enum_TipoImpianto value is a valid index into the list with the expected name, that the sewer enum matches its list, and that csiDepNormativa reports type 823.